The logging wrapper around the loyalty server API has no public way to be built from just the API it wraps. Callers have to supply their own logger and tracing setting. It should be creatable from the inner API alone, log to the plug-in's debout, and dump full request and response objects only when the matching custom debout is on.

The wrapper already keeps three fields: innerApi, logger, and tracingEnabled. It also has helpers that dump objects through its logger at a given depth. What is missing is a public constructor that sets these fields from the inner ILoyaltyApi alone. The plug-in itself is gaining a parameterless constructor that gets its writer from DeboutWriter.ProvideLogWriter with the "DEBOUT.IxtaRo" file. I want the wrapper to follow that pattern. It gets its own writer named "LoggingLoyaltyApi" in the same debout, and it reads tracingEnabled once from logger.IsCustomDeboutOn("LoggingLoyaltyApi").

Checking tracing once at construction means that toggling the custom debout probably only takes effect when the wrapper is rebuilt. That seems acceptable, but I should confirm it. I'll mark the constructor NoInlining to match its neighbours. Whoever composes the API chain, probably alongside RetryingLoyaltyApi, will still need a look. A test should check that calls reach the inner API, and that full dumps appear only when the custom debout is on.